Rounding across the PDV sales flow is written inconsistently. The same two behaviours, truncating and rounding half away from zero, appear under several different RoundingRule names, and the IAT setting is checked under more than one spelling. In this file, the price, item-value and quantity prompts must follow the cash-register rounding rule exactly. Each of them should state plainly whether it truncates or rounds away from zero, and should test the configured IAT mode by its proper name. Cashiers, fiscal totals and the keypad display then all agree on the same amounts.

In this file, bsPdv.PedeValor is called in four places. The "Valor total do item" prompt for items without a value uses RoundingRule.Down. The "Produto sem preço" prompt uses RoundingRule.Round. The non-rounding branch of "Informe a Quantidade" uses Down again. That branch is chosen by comparing SYS_REGRA_IAT with EnmIAT_SYS.ARREDONDAMENTO, while code elsewhere tests the same setting as Arredonda and TRUNCAR. Across the project the rule names drift: Round, RoundDown, Normal, General, Ariredondar. Several of these probably mean the same thing, and "Round" does not say whether midpoints go to even or away from zero.

I will settle on the explicit names Truncate and AwayFromZero, keep ToEven where ABNT needs it, and test the mode through Arredonda and Trunca. I could map each old name to the closest surviving one case by case, but that would leave callers guessing. Naming the behaviour itself matches the comment here, which already says the typed quantity is rounded away from zero or truncated. The sibling files that compute display totals, commissions and discount rules need the same substitutions, or they will not compile against the renamed members. The remaining uses of the old names need a look too.

Down and Truncate agree only for non-negative numbers, and these prompts are bounded below, at 0 for values and 0.001m for quantity, so nothing changes there. A test should pin the midpoint for the price prompt: a typed value like 2.345 becomes 2.35. The item-value prompt should turn 2.349 into 2.34. A quantity with more digits than SYS_NUM_DEC_QTDE should be cut, not rounded, when the mode is not Arredonda. The branch choice should also be checked for each EnmIAT_SYS value.